When the installer copies the ledger payload into a temporary zip file and the copy fails partway (for example, a stream error or a full disk), the partial file stays in the temp folder forever. A failed copy should leave no stray file behind, and the error should still reach the caller.

Right now TempPayloadFile builds a unique path under the temp directory, creates the file, copies the payload stream into it, and only then wraps the path in a TempFile. If File.Create succeeds but CopyTo throws, the exception escapes before any TempFile exists. Nothing owns the half-written zip, so nothing deletes it. The using block closes the handle, but the file itself stays on disk.

I'll construct the TempFile wrapper first. Then I do the create-and-copy inside a try, and in a catch I dispose the wrapper and rethrow, so the caller still sees the original failure. I'm assuming TempFile.Dispose deletes the path and tolerates a file that was never created, in case File.Create itself throws. I still need to check that. A test should make the payload stream throw mid-read and assert that the exception propagates and that no file with the payload prefix remains in the temp directory.